The code that fills a pending route dataset from a ViPen reading only works for the original ViPen. Its view model writes temperature, velocity (with the requested direction suffix), acceleration, excess, and an optional spectrum under fixed keys, then marks the dataset complete and notifies the workflow. ViPen-2 needs exactly the same behaviour, but its spectrum goes under a different key. Right now there is no way to reuse this logic for ViPen-2 without duplicating it. ViPen-2 readings should fill route datasets the same way ViPen does, with only the spectrum key being different.

Today the private instance method `UpdatePendingDataset` reads everything except the spectrum from the view model's own state. It uses `Interface` for the pending dataset and the requested direction, and the `Temperature`, `Velocity`, `Acceleration` and `Excess` properties for the values. If the dataset is not yet completed, it adds `V_T_ENV`, then a `V_V_RMS` key chosen by `DirectionRequest` (`::V`, `::P`, `::O`, or plain for anything else), then `V_ACC_RMS` and `V_KUR`. When a spectrum with data is passed in, it stamps it with the requested direction and stores it under the hard-coded key `V_V_SPEC::2000`. Finally it sets `IsCompleted` and calls `MeasurementCompleted`.

ViPen-2 needs this same sequence, and the doc comment says the keys must match those listed by `CapableOf`. Because the method depends on instance state and on one literal spectrum key, a second pen cannot call it. Copying the body into the ViPen-2 view model would let the direction handling and the completion step drift apart over time. So I am pulling the body out into an `internal static` method that takes the measurement interface, the four readings, the spectrum and the spectrum key as parameters. The existing private method becomes a one-line forwarder that passes its own state plus `"V_V_SPEC::2000"`, so ViPen keeps its current behaviour and its existing callers do not change.

I considered a shared base view model. That would force an inheritance relationship onto two view models that may differ in other ways. A static helper with explicit arguments is narrower and keeps each view model's structure as it is. Parameterising only the spectrum key matches the stated difference between the pens. If ViPen-2 later turns out to differ in its scalar keys too, this will need revisiting.

Edge cases stay as they were. A null measurement or a null pending dataset does nothing. An already-completed dataset is not written twice. A spectrum whose `Data` is null is skipped, and the dataset is still completed. The `?.` left on the final `MeasurementCompleted` call is redundant, because the outer check already rules out a null measurement. It is harmless. Note that the spectrum object is mutated by having its `Direction` set, so callers passing a shared spectrum should expect that.

Outside this file, the ViPen-2 view model has to call the new static method with its own readings and its own spectrum key. Its `CapableOf` list probably needs to advertise that key, and that still needs checking. I also need to confirm `internal` is visible from wherever the ViPen-2 view model lives. Tests should pin down that each direction produces the right velocity key, that the spectrum lands under whatever key is supplied with the requested direction stamped on it, that a missing spectrum or null data still completes the dataset, that a completed dataset is left untouched, and that `MeasurementCompleted` fires exactly once.